When a record is rewritten, the temporary .ptr file is appended to. Anything left in it from an earlier failed attempt ends up ahead of the freshly written lines, which corrupts the result. The temp file should contain only the current rewrite.

Right now the code reads the product file's lines through ReadRecordsExcludingCategory, skipping the category in vysledekRozpadnuty[6]. It then opens a StreamWriter on the matching file under the Temp folder with append set to true and writes each line from cteniRadky. The comment even says that anything already in the temp file stays ahead of the rewritten lines. If an earlier run stopped partway, perhaps on an exception inside the try, its leftover output is kept, and the new file gets duplicated or stale records at the top.

The fix is to pass false, so the StreamWriter truncates the file. That is simpler than deleting the temp file by hand first, because truncating covers both the missing file and the leftover file with no extra code. I will update the comment to say so. Whatever later copies the temp file back probably still works, but I should check it. A test should seed the temp file with junk, run the rewrite, and check that the file holds exactly cteniRadky.